Several UI and model classes use throwaway local names such as tempCnt, tempInfo, temvo, array, array2, num, num2, obj and str. These names say nothing about what the values hold. In the treat-soldier popup, the slider-step handler and the fast-clear-cooldown handler are harder to follow than they need to be, and the same pattern shows up across the project. We want these locals renamed to describe their contents, with no change in behaviour. That makes the code easier to read and review, and safer to edit later.

In TreatSoldierPopup, OnChangeSlider adds a step to mSliderNum and stores the result in tempCnt. It clamps that value between 0 and MAX_TREAT_NUM, writes it back to mSliderNum, and sets mTreatSlider.value to the result divided by MAX_TREAT_NUM. OnSliderChange also names its float tempCnt, but there it holds the slider value scaled by MAX_TREAT_NUM. That value replaces mSliderNum only when it differs by at least DEFAULT_CHANGE or equals 0. OnFastClearCD casts its argument into tempInfo and passes itemID, number and buyFlag to mModel.FastSoldierProcess. The name "temp" hides the fact that in both slider methods the variable is the candidate new count. It also hides that tempInfo is simply the event payload.

I'll rename the two count locals to newNum and the cast payload to data, and keep every expression and comparison exactly as it is. That means the clamp bounds, the float division, the Math.Abs check against DEFAULT_CHANGE, the 0f equality test and the int truncation all stay the same. I'm not folding the clamp into a Math.Clamp-style helper or restructuring the threshold logic. That would turn a pure rename into a behaviour review, and the existing comments depend on the exact flow, such as the division by MAX_TREAT_NUM being reached only when the buttons are enabled. The same treatment applies to the other files touched with this one, for example soldierVo, nowItems and futureItems, joinBattleRedNum and incomeRedNum, buttonView, rewardKey, and rewardParts and rewardId. Each of those renames has to cover every use in its scope.

Because only local names change, nothing outside each method is affected. The compiler will catch any use I miss. A test worth keeping would pin down the slider behaviour: steps clamp at 0 and at MAX_TREAT_NUM, small drags under DEFAULT_CHANGE keep the button-set count, and a slider value of 0 resets the count.